The particle effects code mixes named kind constants with bare integers. Many `Add(...)` calls and several branches in the particle update loop pass or compare values like 1, 2, 6, 7 or 9 directly, even though named kinds already exist. The doc comment on the kinds even warns that some code uses the raw numbers. This makes the effects hard to read and easy to break if the kind values are ever renumbered. Every place that picks or tests a particle kind should use the named kinds consistently. Visual behaviour must stay exactly as it is.

The effects region declares the particle kinds as integer constants: KRing = 0, KFlash = 1, KStreak = 2, KRay = 3, KStar = 4, KText = 5, KHeart = 6, KDrop = 7, KDie = 8, KLips = 9. Usage across the file is inconsistent. In the kiss effect, the lips use KLips, but the accompanying flash passes 1 and the hearts pass 6. The spray effect uses KFlash for its frosty flash but 7 for its drops and 2 for its streaks. The dice throw passes 8 and 1. The red slash effect passes 1, 1, 0 and 2. The six-seven effect passes 1, 0 and 4. The glow on every hit passes 1. On the update side, the branches that animate drops, lips and hearts compare `f.kind` against 7, 9 and 6. The summary comment on the constants admits this by noting that some code uses the raw numbers 6, 7 and 9.

This isn't a visible bug today, because each literal matches the value of its constant. It is a maintenance trap, though. Reordering or inserting a kind would silently turn hearts into drops, or stop the lips branch from firing. A reader also has to keep the mapping table in their head to follow any effect.

The fix is mechanical. Every literal kind argument to `Add` and every literal comparison on `f.kind` gets the matching constant. 0 becomes KRing, 1 KFlash, 2 KStreak, 4 KStar, 6 KHeart, 7 KDrop, 8 KDie and 9 KLips. Because the values are identical, behaviour is unchanged by construction. I could turn the kinds into an enum, but that would ripple into the particle struct's `kind` field, every `Add` signature and every existing comparison. That is a much larger change for the same readability gain, and the file already settled on const ints, so I'll stay with them. Once no code relies on raw numbers, the doc comment's caveat becomes false, so I'll cut it down to just "Particle kinds."

The edge I have to watch is arguments that look like kinds but aren't. `Add` takes many positional floats, and only the first argument is the kind. Values like 0f for spread or 1f for size are floats and must not be touched. I'll only replace the first integer argument and the `f.kind ==` comparisons. I also need to map each value carefully. In the slash effect, the third call passes 0, which is a ring, not a flash. In the six-seven effect, the 4 is a star. A slip there would change visuals without a compile error, since everything is an int.

After editing these hunks, I still need to search the rest of the file for any other `Add(` call whose first argument is a bare digit, and any other `kind ==` or switch on literal numbers. The kinds that already use constants elsewhere, such as KText or KRay, probably need no change, but I'll confirm that with the search rather than assume it. Nothing outside this file should depend on the literals, because the constants are private to the class.

A test can't easily observe rendering, so what should be pinned down is equivalence. For each effect routine, the sequence of kinds it enqueues should be the same as before: a flash and hearts for the kiss, drops and streaks for the spray, two dice and a flash for the throw. The update loop should still route kinds 6, 7 and 9 to the heart, drop and lips animation branches. A cheap guard is an assertion that the constants keep their current values, or simply a grep in review for `Add(` followed by a digit.